Saving, deleting or resetting a gateway, or many other configuration wrapper objects, can loop back into the same object through its children. The nested call is meant to do nothing, but it seems to end the outer call's protection early, so later re-entries save, delete or reset the lists again. Nested calls should return with no effect on the call still running.

In save, delete and reset on the gateway, the recursion_protect check sits inside the try block. If that try ends with cleanup that clears the flag, which is likely, a nested call that returns early still runs that cleanup. It then clears the flag the outer call set. Any later re-entry in the same outer call gets past the guard and repeats the SaveNoReset, deletelist or Reset work on _list_codec2gateway_fkidgateway, _list_externalline_fkidgateway and the other lists. I am moving the check in front of the try so a nested call returns before the try and its cleanup run, and only the outer call clears the flag.

Many other wrapper classes have the same pattern with `if (!recursion_protect)` inside the try, so they get the same early return. Their inner check stays in place and does no harm. A test should re-enter save, and also reset, more than once during one outer call. It should check that each list is handled only once, and that the flag is cleared after the outer call ends, including when it throws.